When no load step is runnable at a given suction/discharge pressure, the viewer's fallback for the "safest" load step finds nothing and returns -1. The fallback should still pick the active step with the lowest BHP (or flow) that yields a usable point, so users always see a suggestion.

Right now ACI_FindSafestLoadStep evaluates every step at (ps, pd), restores state, and then keeps only steps that pass StepRunnable against ACI_FrameMaxAllowedBHP. Among those, it takes the lowest ldArr (even curveTab) or flArr (odd curveTab). The viewer calls this precisely when no step is optimal. Probably that is often because nothing passes the runnable check. In that case the loop skips every step and returns -1, and the fallback is useless exactly when it is needed.

I'll drop the runnability filter and the maxB local. A step qualifies if ACI_LoadStepActive(ls) is true and vBhp[ls] is strictly positive. Writing it as !(vBhp[ls] > 0) also excludes NaN. That keeps real, evaluable points without any limit check. The lowest-value selection stays the same. Tests should cover a point where every step exceeds the frame BHP limit: the function must now return the active step with the smallest BHP or flow. It must still return -1 when every step is inactive or has non-positive or NaN BHP.